A doc comment sits in the wrong place. Right now GetDocumentRange carries two stacked summary blocks, and one of them describes GetContainingElement instead. Each method should be documented by its own summary, so IntelliSense and generated docs show the right text and GetContainingElement is documented at all.

Just above GetDocumentRange there are two consecutive summary blocks. The first says "t must be an IElement type; with returnThis false the search starts at the parent." That clearly refers to GetContainingElement(Type t, bool returnThis), a few lines further down, which has no summary of its own. With two summary elements on one member, the doc tooling probably merges them or keeps only one of them. Either way, GetDocumentRange's documentation gets muddled and GetContainingElement's is lost. The text itself is correct; it has simply drifted away from its member.

I'll move that block so it sits directly above GetContainingElement and leave its wording alone. GetDocumentRange then keeps only its own summary about the document range. The same mistake appears in the equivalence helper, where the AreNodesEquivalent summary sits above AreExpressionsEquivalent. That one gets the same move. There's no behaviour to test, but a build with XML docs on should no longer produce merged or orphaned summaries for these members.